In this form, dragging players between the name grid and the start grid does not behave like it does in the regular start list (FStartliste). Pressing the left button on a start-grid row should select that row as the drag source, and a drag should begin once the pointer moves past the system drag threshold. Under Mono there is a second problem: if the button is released to the left of the grid, the drop lands in the wrong place. That case reports a negative X and a Y of -1. The drops need to land where the user actually let go, on Windows and on Mono.

The MouseMove handler for GridNamen only starts a drag when dragBoxFromMouseDown is not Rectangle.Empty and the pointer has left it. The MouseUp handlers rely on NDrag or SDrag, on the drop cursor, and on a HitTest at e.X and e.Y. FStartliste arms the drag box and picks the source row on mouse down. Probably nothing in this form does the same for GridStart or GridNamen, so the drag box is never armed. I still need to confirm that no other handler sets dragBoxFromMouseDown, so that I don't end up with two competing ones.

I am adding MouseDown handlers for both grids. Each one first clears the box. A button other than left, or a hit on no row (RowIndex -1), exits without arming anything. On GridStart a valid row also goes through BeschrifteNeueReihe, which sets AlteReihe and AltesTeam the way the sibling form does. The box is centred on the press point and sized by SystemInformation.DragSize, so a small jitter stays a click.

For the release point, I am not trusting e in MouseUp. Under Mono, a release left of the control arrives with Y = -1, and HitTest then misses or hits the wrong row. I could patch only that specific case. However, reading Control.MousePosition and converting it with PointToClient on the grid that receives the event gives correct client coordinates wherever the pointer ends up. On Windows this is practically the same point. A small helper in the shared module does the conversion and keeps Button, Clicks and Delta. Both MouseUp handlers here replace e with its result before anything else reads it. The later PointToScreen/PointToClient conversion to GridStart in GridNamen_MouseUp then starts from a sound point. The same one-line fix goes into the MouseUp handlers of FStartliste, FStartlisteLoch and FLochMannschaft, including GridStartB.

A test should check four things. A left press on a start row selects it, and moving past the drag size starts the drag. A press on a header or with the right button arms nothing. Under Mono, releasing to the left of the target grid still drops onto the row under the pointer. A plain click in GridStart still exits early because neither NDrag nor SDrag is set.